Reposting invoice vouchers for a set of invoice ids goes wrong in two ways. First, vouchers for invoices with prefix AC or SR get deleted even though those invoices are never reposted, so their accounting entries simply disappear. Second, an invoice whose round-off value is empty makes the whole repost fail partway through, after the old vouchers have already been deleted. Reposting should leave AC and SR vouchers untouched. It should also treat an empty round-off the way the later code already does, so a single blank field doesn't lose vouchers or stop the run.

Right now the routine deletes every voucher with V_EntryType 'I' whose V_Id is in SafeIds. Then it selects invoice_master rows with IM_Prefix NOT IN ('AC','SR') and IM_Id in the same SafeIds and posts vouchers for those rows. The comments already say the two sets don't match. Any AC or SR invoice in the id list has its vouchers removed and never re-created. Nothing wraps the delete and the posting in one transaction, so nothing rolls that loss back.

I want the delete to target exactly the invoices the select will repost. The simplest way is to make the delete's id set a subquery on invoice_master with the same prefix filter and the same SafeIds. Both statements then share one definition of "which invoices". The alternative is to strip AC/SR ids out of SafeIds in C# first, but that needs an extra round trip and copies the filter into a second language. The subquery keeps it in SQL beside the select. An id in SafeIds that has no invoice_master row is no longer deleted either. That seems right, since nothing would repost it. Wrapping everything in a transaction would be a larger change and is out of scope here.

The second problem is the unguarded Convert.ToDouble on IM_RndOff. An empty value throws there, before the guarded read further down ever runs, so the guard is dead code for exactly the case it exists for. I'll give the early read the same empty-string check. A DBNull's ToString is empty, so that covers null too. RoundOff__IM_RndOff then keeps whatever it held before. I'm not sure what that is if objCust is reused across rows, so I still need to check where objCust is created. I'll leave the later guarded read alone and correct the three comments so they no longer describe the throw or the vouchers deleted for skipped prefixes.

A test should put AC, SR and normal invoices in one id list and confirm that the AC/SR vouchers survive while the normal ones are replaced. It should also repost an invoice with a null or empty IM_RndOff and check that it posts without an exception.